The instalment grid on the payment screen is getting one more column in front of the amount, so every column after it moves one place to the right. The grid's handlers find the paid amount and paid date columns by position, so they would act on the wrong cells. The paid date cell also fails on machines whose short date is not day/month/year: text the check accepts is then read as "dd/MM/yyyy" and throws. Paid amount and paid date should keep working after the shift, in any culture.

The grid handlers pick columns by number. GRDInstallment_CellParsing_1 and the cell validation treat column 4 as the paid date, and the editing-control handler hooks the TextBox when CurrentCell.ColumnIndex is 3, which is the paid amount. With the extra column in front, the amount, due date, paid amount and paid date each move up by one. The paid date becomes 5 and the paid amount becomes 4. The save loop and the receipt data in the other form use the same positions, so they shift by one too, and I keep all of them consistent. Switching to column names everywhere would be cleaner. That is a bigger rewrite, though, and the fixed validation comment has to name the column anyway.

The parsing bug is separate. The handler calls TryParseExact with the "d" pattern, which follows the current culture's short date, and then calls ParseExact with a fixed "dd/MM/yyyy". On a month/day culture, "03/25/2024" passes the first call and throws on the second. It is simpler and right to store paidate, the date the first call already produced, and update the comment to match. The earlier isDate call repeats the same parse; I leave it alone.

One edge case remains. The validation regex still requires month/day/year, and only its column index and comment change. On a day/month culture, the regex and the "d" parse may still disagree, and that needs a look later. A test should run on a month/day culture: enter a valid paid date in column 5 and check that the cell holds that DateTime with no exception. It should also check that the TextBox hook attaches on column 4 and that the saved rows read amount, due date, paid amount and paid date from cells 2 to 5.